In story mode, a season's talk book lists its campaign chapters, but tapping a chapter leads nowhere useful. Its stages show no names, there are no talk buttons, and a player who has already cleared a stage cannot watch its talks again. The chapter needs to open into one row per stage, showing the stage's name and a button for each of its talks. A talk should be available once the player has seen it or cleared the stage. Tapping it should replay the talk and mark it, and its chapter, as the last one opened.

The talk book's chapter rows work today. The lobby test checks that the fourth tab lists "1.The Old Capital" and "2.The Ashen Pass". But the stage row prefab, StoryTalkBookListGridItem, is only loaded as a resource. It has no component and no buttons behind it, so once a chapter is tapped nothing can list that chapter's stages or their talks. The type enum also knows only LARGE_TALK. A stage's battle script and win script are ranges of script steps, not story talk lists, so there is no way to describe them.

I'll write the stage row as a component with a name label and four talk button slots. The four slots follow the order a stage plays its talks: story start talk, battle script, win script, story end talk. The row builds a talk list from its CampaignModeBattleBasic and the story data, adding only the talks that exist. Each talk is open if the stage is cleared or if that talk is itself marked seen. I'll add SMALL_TALK to the enum for the step ranges. I'm using fixed slots that are switched on and off rather than spawning buttons, because the host side fills prefabs with named parts. It gets four TalkButton children, each told which row is its parent. Talks past four have no slot, which is probably fine for the campaign data. Unused slots are simply deactivated. The clip is a string made of season, chapter, stage and talk, so the chapter row can compare its own season and chapter against it.

The test needs a player who has progress, so it starts the lobby with the "season2Cleared" reply overlay, and I should check that this overlay exists. For the Ashen Pass chapter it should pin down several things:
- the single stage row and its name, "Season 2 Campaign-The Ashen Pass 2-1";
- exactly one talk button, "Talk 1", with its collider enabled;
- that a tap turns on both the button's clip and the chapter's clip;
- that a LargeTalkWindow appears with the expected line fully faded in;
- that advancing the talk closes the window.

The test will wait with RunUntil on the label's alpha and text. This avoids depending on timing, since the talk fades in.